Several test classes each build their own throwaway folder under the temp path. They point XDG_CONFIG_HOME and XDG_DATA_HOME at that folder, then restore the variables and delete the folder when the class is disposed. Some test classes also reach private form fields by hand through reflection. This boilerplate is duplicated, and it is easy to get subtly wrong. The manager jobs tests and the execution context tests should use shared test helpers for the isolated session and for field access, so that every test gets the same setup and cleanup.

Today ManagerJobsTests saves the current XDG_CONFIG_HOME and XDG_DATA_HOME values in fields. In its constructor it points them at "config" and "data" under a fresh "manager-" temp root. In Dispose it puts the old values back and deletes the root recursively. ExecutionContextTests does nearly the same, with two differences. It never restores the variables, so later tests probably run against a deleted folder. It also hard-codes the root in its expected paths. The form tests call typeof(Form_Main).GetField with non-public instance binding flags to read controls such as lbExtensions.

I'll move both fixtures onto TestSession and Ui from Tests.Shared. Each class gets a readonly TestSession built with false, and Dispose calls its Dispose. ExecutionContextTests now reads Root from the session wherever it used _strRoot. That covers the version document file, the missing-file URL, the instance folder and the expected AppDataPath and UserDataPath. Those assertions still expect "config" and "data" under the root, so I need to check that TestSession lays out those subfolders and restores both variables. The Get<T> helper becomes a call to Ui.Field<T>, which lets the System.Reflection import go.

Order matters in ManagerJobsTests. The session field initialiser runs before TestRegistry.Isolate and before new ExecutionContext(). That way AppDataPath, and therefore _strSettings, already resolve inside the session root. Teardown still deletes the registry class key before the session is disposed. What the false argument means still needs a look at TestSession. The existing ExecutionContextTests path assertions act as the check that the session's layout matches what the old code built.